The instance method on the download dialog that callers use to decide whether to show it is named as if true means "show". It actually returns the stored "don't show" flag, so every caller's check reads backwards. Give it a name that matches what it returns, without changing behavior.

The instance method ShouldShowDialog returns the stored flag, and Load copies that flag straight into cbDontShow. Outside the IDE versions covered by IsVSys it returns true. So true means "don't show", and every caller writes !ShouldShowDialog() to mean "the user has not opted out". The code works, but it reads as the opposite. The static helper already uses the honest name, GetDontShowDialog(string regKeyName).

I could invert the return value to fit the current name. That would mean flipping Load's checkbox assignment and every caller's negation, which risks quietly breaking the dialog logic. Renaming the instance method to GetDontShowDialog keeps the semantics exactly as they are. It also pairs with the static overload, whose signature is different, so there is no clash. I need to update the static method's doc comment, the Load assignment, and each caller. That includes this add-in check, which combines the flag with GetCondition and ShouldShowOnActiveWindow, and the Oracle and common design callers, two of which fall back to a MessageBox. A test should confirm the behavior is unchanged: the dialog is suppressed when the flag is set and outside IsVSys, and is shown otherwise.